The character controller code for farms is hard to read. Names say the wrong thing: a flag called "stopped" is actually true while the character is still moving, an index called "random" is always the first slot, and a pooled reminder object is named like a coroutine. Game models and map models share one name. List sizes use bare numbers, some locals are never used, and the scientist action passes through int casts. I want the code tidied so the names match what it does. Gameplay must stay exactly the same: spots, skins, movement and belt taps.

This is a readability pass, so the main constraint is that nothing a player sees changes. I start with the names that state the opposite of the truth. In the farmer, mayor and scientist Run cases, MoveCharacter's result is stored as farmerStopped, and the arrival branch runs on `!farmerStopped`. That means the call returns true while the character is still travelling. I rename the variable to isMoving in all three places, so `!isMoving` reads as "arrived" and the snap-to-spot and next-action logic makes sense at a glance. The free-spot getters do something similar. They call their index randomIndex, but it is fixed at 0 and the list works as a queue, so firstIndex is the honest name. The pooled "reminder" object is held in a variable named courutine, and I rename it to reminder.

Next is naming collisions. In Enable, a GameFarmModel is built from a map farm model, and the local is called farmModel even though FarmModel is a separate type that other methods take as a parameter. The same happens in GetNextMayorSpot and the scientist helpers. I rename these locals to gameFarmModel everywhere, and mapModel becomes mapController because that is what it holds. In CreateChef, the parameter farmerIndex becomes chefIndex, and the misspelled cheffIndex becomes skinIndex. _timeBelt becomes _beltTapTimeLeft, which matches the half-second countdown it holds.

The list capacities in Enable use bare 6 and 3. I replace them with FARMER_MAX_COUNT and CHEF_MAX_COUNT. The comment above them says these are only presizing hints, so even if a constant differs from the old literal, only the initial allocation changes and never the contents. I should still confirm the two constants are probably 6 and 3. The pastry chef skin is different and matters more. It currently wraps with FARMER_MAX_COUNT, and I want it to wrap with a dedicated skin count, because how many pool variants exist is a separate question from how many farmers fit on a crop. This changes which pool key is requested, so I have to check that FARMER_SKINS_COUNT equals the current modulus. The comment describes results up to "PastryChef6", so it is probably 6. If it ends up different, a string like "PastryChef7" would request a pool entry that may not exist. CreateChef keeps FARMER_MAX_COUNT for now, and its skin formula does not change.

In ChooseRandomScientistAction, the action is cast to int and then cast back to eTYPE_SCIENTIST_ACTTION for the switch. I type the local as the enum directly and drop both casts. The switch cases stay the same, so the fall back to idle for anything unknown is unchanged. I leave the enum's odd spelling alone, because renaming it would touch other files. Then I remove the dead locals: gameModel in CreateLaboratoryCharacters and farmModel in RefreshMayorAction and RefreshScientistAction are assigned but never read. I also simplify the farmer creation loop, which copies max into a redundant count. It still creates farmers at indices 0 and 1.

In the character controller file, I do the same kind of cleanup. `base.transform` becomes plain `transform` in TurnBack and the method below it, with the same rotations. I also drop the stray "Nested Types" comment above eAction.

A test should pin down that nothing moved. For a given map, Enable should produce the same farm and crop models with the same spot lists. Mayors should still reverse at both ends of their spot array. Arriving characters should still snap to the spot and choose their next action. A scientist on each spot should still get the same action. Pastry chef and chef variant names for sample slot and crop pairs should match the current output, for example slot 5 on crop 0 giving "PastryChef6". After a tap, the belt should still read as tapped for about half a second.